The settings dialogs for the limit, average count and coefficient have two problems. First, pressing 設定 with an empty or non-numeric box throws instead of doing nothing. Second, after a successful 設定, editing the value and pressing 閉じる is not reliably detected as an unsaved change. Each dialog should compare against the last value that was actually saved.

In the limit dialog, the write handler clears m_Canged and parses TxtLimitHi and TxtLimitLo with int.Parse into Def.LimitHi and Def.LimitLo. CheckMaxMin also calls int.Parse on both boxes. An empty or non-numeric box therefore throws. The write handler also never moves m_SaveHi and m_SaveLo to the newly written values. Those fields probably serve as the baseline for the discard prompt, so it can end up comparing against values from when the dialog opened. My fix is to refresh m_SaveHi and m_SaveLo from Def right after writing.

In CheckMaxMin I am switching to int.TryParse and returning false when either box fails to parse. This treats unparseable input as "not OK" and leaves the hi<lo check unchanged. I still need to confirm that the write path goes through CheckMaxMin before it reaches int.Parse.

The average and coefficient dialogs need the same pattern: parse, return early on failure, then update their saved values. The test should cover these steps in one session:
- press 設定 with an empty box and confirm nothing happens;
- set a value and press 設定;
- change the value and press 閉じる;
- expect exactly one discard prompt.